Sheet slicing in the layout and the splitting of a shape with holes into convex pieces have no tests. A wrong cut here puts a line through a part or leaves scrap uncut, and nothing catches it. I want tests that fix the behaviour. A slice line spans the sheet from edge to edge, and a line that misses the sheet adds nothing. Its cut pieces stop the part joint gap short of each part. Flipping it reverses the cutting order. A ring splits into convex, counter-clockwise pieces whose area equals the ring's.

The nesting tests so far end with the check that applying a null result clears NestedCountOutOfRange on every part quantity. Slicing has no coverage yet. I add three facts at the end of the class. They use the shared Config and the existing Rect helper, so no new fixtures are needed. The first fact uses a 1000 by 500 sheet. A line through (300,200) at 90 degrees must run from (300,0) to (300,500). A horizontal line through (300,600) lies above the sheet, so AddSliceLine must return null. Layout.Steps must then hold exactly the first slice and nothing from the failed call.

The second fact places one 100 by 50 part at (400,100). The part first has to be switched to cutting so that a FlatTech can be built from its drawing. I set SliceJointGapPart to 2 through a fresh SkeletonSettings on Config, which probably writes back into the config, since the slicer reads it the same way. A vertical line at x=450 should give two cuts, 0 to 98 and 152 to 500. That holds if the part spans y 100 to 150, which depends on Rect putting the rectangle's corner at the placement point, so I should confirm that. The outer ends must be flagged as on the sheet edge, and the ends at the part must not be. Each cut's Owner must be the line.

After FlipDirection the cached cuts are rebuilt. The cut from 152 comes first and is marked Reversed. IsFinalCut stays false because none of these cuts was added to the layout's steps. For the convexifier I cut a 60 by 40 hole out of a 100 by 100 square. The pieces must add up to 7600 to six places, and each must have at most four vertices and CCW winding. I compare points with EQ because intersection arithmetic will not land exactly on integers.